Several gameplay scripts carry cryptic or misleading local names and small bits of redundant code. Examples are `isIns` in the arrow script, `_obj` as a parameter name, `testvalue` and single-letter math variables in the minimap, and needless casts. This makes the code hard to read and maintain. Clean these up so names say what they hold, without changing any behaviour.

In the arrow script the flag `isIns` is set to true exactly when `StaticVariables._isInstructionAvalaible` is true and `InstructionHandler.Instance.ShowInstruction(100)` is called. I'll rename it `isInstructionShown` so it reads as what it records. `ChangeCameraView` takes a `GameObject _obj` that is really the target hit by the ray, so I'll call it `target`. Only its `.transform` is passed on to `SetCameraEffect`. In the raycast code, `v_Start` is just a copy of `VRaycastPos` used once, so I can build `v_End` straight from `VRaycastPos` and drop the extra local. The end point comes out the same.

The same pass covers other scripts. Parameters, fields and locals get clearer names: `_createPoint`, `other`, `_spawnCharacteristics`, `aspectRatio`, and `lineA`/`lineB`/`lineC`/`determinant` in the line-intersection math. Redundant `(GameObject)` casts on generic `Instantiate`, a trailing `.gameObject`, and `new Vector3(0,0,0)` in place of `Vector3.zero` are also cleaned up. Every rename is a private local, field or parameter rename, so callers are unaffected. Any remaining reads of `isIns` elsewhere in this class still need a look so none are missed. I'd check in play mode that the arrow camera effect and instruction entry 100 behave as before.